Buildings that produce units give no on-screen feedback about production. A player cannot see how far the current build has progressed or how many tasks are queued against the queue's capacity without selecting the building and reading the UI. Wanted: while a building is producing, draw its build progress and queue fill level in the world near the building.

The unit module already has small rendering helpers such as renderRallyPoint, which draw into a Presentation.Renderer in world space. Nothing renders a build queue yet. Behavior.BuildQueue.completionRatio returns an option, and I take None to mean nothing is currently in production. So the helper should return early and draw nothing in that case, which keeps idle buildings uncluttered.

I'll add a static helper, renderBuildIndicator, taking the renderer, the BuildQueue and an anchor position. It draws a cyan SolidBar for the ratio 40 units below the anchor, 50 wide. Under that, at an offset of 48, it draws a DiscreteBar with queue.tasks.Length filled out of queue.max slots, its width scaling as 5 per slot so large queues stay legible. I'm reusing the existing Presentation bar types rather than building sprites by hand. Each building's render method still has to call this with its queue and position. Tests should pin down that a queue with no task in production draws nothing, and that the filled count equals the number of queued tasks.